The entity model class that writes availability and manages choice actions is hard to read. The private method that writes availability into the RD_LICENSED property is named like a boolean query, the same name as the device's availability property, so a line such as this.isAvailable(device().isAvailable) reads like a comparison rather than a write. The local holding the resolved name of a choices property is called name2, which says nothing about its role. I want both renamed so their purpose is clear, with no change in behaviour.

The private method isAvailable(bool) looks up CPLLCIO.RD_LICENSED in the owner's Properties and writes the flag into it. If the property is missing or holds another type, it returns without doing anything. Its name reads as a getter, and it clashes visually with device().isAvailable, which it is often passed. There are three call sites. One is in the licence-state path, which passes state && parentOnline && device().isAvailable. One passes only device().isAvailable. One clears availability with false before Capabilities.Offline(). At each of them the reader has to stop and work out which isAvailable is the write. A verb name fixes that, so I am going with setAvailable, which matches what the body does.

Separately, establishChoiceAction and removeAction both hold the result of resolveActionName(name) in a local called name2. That value is the key of the choices property. It is stored as a SOLNOTECProperty of available values, passed as the last argument when the action is created, and later looked up, removed and taken out of the owner's dictionary. choicesName says exactly that. I am keeping resolveActionName itself as it is. The confusion comes from the local, not the helper, and changing the helper would reach further than needed.

Because the method is private, the call sites in this file should be the only callers. I still want to search the project for any reflection or string-based lookup of the old name, and make sure no existing member here is already called setAvailable, so I don't create an overload or a clash. The locals are scoped to their methods, so renaming them carries no such risk. I must rename every use of name2 in both methods: the TryGetValue key, the property constructor, the dictionary assignment, the action argument and the dictionary Remove. Missing one would fail to compile rather than fail quietly, and that helps. The comments about ordering and the three-condition rule stay where they are and remain accurate.

This is a pure rename, so tests should pin down behaviour that must not move. RD_LICENSED should end up holding the combined state after a licence change and false after going offline. Writing availability before RD_LICENSED exists should do nothing. Calling establishChoiceAction twice with the same name should replace the choices property, not duplicate it. removeAction should delete the property so the name can be reused.